Under Mono, the sample apps' Idle handlers keep rendering the 3D view and reading keyboard input while a modal dialog is open on top of them. Every sample should pause its render loop until the dialog closes, so the dialog stays usable and input isn't consumed underneath it.

Today the Idle handler renders only after the engine-empty check. It places the camera, moves the model from keyboard input and calls STATE_engine_render on the picture box handle. It then invalidates an empty Rectangle on the form. The point is to queue a paint message so Idle keeps coming back. Mono raises Application.Idle inside a modal dialog's message loop as well, so all of this runs while a dialog is up. The empty-rect invalidation makes it worse by generating paint traffic that feeds the loop. I'll return early when any entry in Application.OpenForms has Modal set. That check is independent of which dialog is open, so each handler needs no bookkeeping for its own dialogs.

I'll also drop the Invalidate call. It needs a check that Idle still fires steadily without it, probably on both Mono and Windows. The same guard and removal have to go into every sample's OnIdle. In Tank, the F1 help popup should trigger only on bit 0 of the key state, so holding F1 doesn't reopen the popup after it closes. To test, open a modal dialog and confirm that the camera and models don't move. Then confirm that rendering resumes after the dialog closes.